The definition editor page in the Umbraco settings area does not yet fit the shared tabbed-editor contract that the other definition editors are moving to. It cannot expose its definition type and list of definitions, and it cannot be refreshed generically after a save. It should plug into that shared handling like its siblings do.

Right now EditDefinition implements only IEditDefinitionView on top of UmbracoEnsuredPresentedPage. It exposes the Definition and a DefinitionId, and it has a strongly typed Refresh(Definition) that refreshes the tree node by name. The shared tab-view contract, IHasTabView, which EditDataTypeEnum is also taking on, probably requires a refresh that accepts any INamedEntity. So I mark the page as IHasTabView and implement IRefreshableView.Refresh(INamedEntity) explicitly, casting to Definition and forwarding to the existing Refresh. Keeping the typed public method avoids touching current callers, and making the new one explicit keeps it off the page's public surface.

The view also needs DefinitionType, a list of Definitions, and a DefinitionTypeId read from QueryString.Definitions.DefinitionTypeId. I still need to check that this query-string member exists, since other files are switching to `using static` on QueryString. One edge case is that the cast throws if a non-Definition entity ever reaches this page. A test should confirm that a generic refresh reaches the typed Refresh and that DefinitionTypeId reflects the query string.